Signatures and locals in the report element classes name types through partial namespace prefixes such as Graphics.IGraphics, Graphics.Size, Projection.MeasureMode and Report.Indents. These prefixes resolve by context and read inconsistently. References should resolve unambiguously and uniformly, with no change in behaviour.

In this metafile element, GetBounds and Measure take a Graphics.IGraphics parameter, and Measure holds the result of _value.GetSize() in a Graphics.Size local. The same pattern shows up in the shape elements' Measure overrides and in the section paging loop, which spells Projection.MeasureMode and Projection.MeasureResult everywhere. These relative prefixes depend on how the compiler binds the leading identifier from the enclosing namespace. That is fragile: any type or namespace named Graphics, Projection or Report that comes nearer in scope changes what they mean. I want to use the simple names IGraphics, Size, MeasureMode and MeasureResult. Where a short prefix is itself probably ambiguous, as Report.Indents is inside the Text namespaces, I want to spell out Infragistics.Documents.Reports.Report.Indents in full.

The simple names rely on using directives. I still need to confirm that each touched file imports the graphics and projection namespaces. I also need to confirm that Size does not clash with another Size in scope, such as one from System.Drawing. The overrides must keep matching their abstract base signatures. Otherwise this is a rename of references only, so no logic or output changes. The real test is that the solution builds cleanly, and that existing layout and rendering tests for metafiles, shapes and section paging still pass unchanged.